The message classes dispatch on a field id by switching on its last digit, and every dispatch method writes the selector with a redundant cast and extra parentheses, such as `((int)fieldId) % 10`, even though `fieldId` is already an `int`. The same noise shows up in slightly different forms across the other message classes. It makes these long, repetitive methods harder to read and review, and it suggests a type conversion that does not happen. I want the selector written plainly as `fieldId % 10` everywhere, with no change in behaviour.

In this file, every field-dispatch override switches on `((int)fieldId) % 10`: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, in each of the four classes. Inside each case the code then compares the full id, for example `fieldId == 96673` or `fieldId == 13230555`. The parameter is declared `int fieldId`, so the cast to int does nothing. The remainder is already an int, and the result and the chosen case are the same with or without the cast. The cast is only noise. It also invites a reader to wonder whether the id was ever some other type, or whether narrowing matters here, and it does not.

My fix is to write the selector as `fieldId % 10` at every site. One alternative the code itself suggests is hoisting the remainder into a local, as some other classes do with `int fieldGroup` or `int _p`. I reject that here, because it adds a line per method and the local buys nothing. Another option is to restructure dispatch around a dictionary keyed on the full id. That would be a larger behavioural refactor, and it is not what is being asked for. This should be a purely textual cleanup that produces the same compiled logic.

On edge cases, a negative fieldId gives a negative remainder in C#, both before and after the cleanup. That case falls through to the same defaults as it does today, so nothing moves. The empty switches in the getElementInstance overrides that have no list fields are kept. They still fall through to `return null`, so their result does not change either. The case bodies, the full-id comparisons, the Fdef constructions and the attribute switches stay as they are. The comment in getFieldValue about each case listing the full id and its last digit stays accurate and stays in place.

The same pattern appears across the other message classes, in several spellings: `switch((fieldId % 10))`, `switch ((fieldId%10))`, `int fieldGroup = ((int)(fieldId%10));` and `int _p = (int)(fieldId % 10);`. Those should all be normalised the same way, by dropping the redundant cast and the doubled parentheses. Where a class uses a local, I keep the local and its name and only simplify the right-hand side, so the change stays mechanical. The classes also vary in how they declare the parameter type, as `int`, `Int32` or `global::System.Int32`, and I leave those signatures alone. In the `MgalviVanmCell` case, the local `cond_0` is computed and then never used before `return null`. I keep the change mechanical there too and do not remove it here. Whether it should go can be a separate question.

I should also grep the project for any remaining `(int)(fieldId` or `((fieldId %` forms, so the cleanup is complete rather than partial. Some of these classes may be produced by a generator. If so, its template probably also needs a look so the cast does not reappear the next time the code is produced.

For testing, behaviour must be identical, so existing round-trip serialization tests are the main guard. A focused test could take one class, such as the one with `all` at 96673 and `userGroups`, and check the following. getFieldDef returns the expected name, type and id for each known field. getFieldValue and setFieldValue round-trip values. getElementInstance returns an IdName for 5139839 and null for unknown or negative ids. getFieldAttribute still answers for known ids and returns null otherwise. Running the whole suite after the sweep confirms nothing else shifted.